When a database call in the role–permission association class fails early (for example, before the connection is created), the cleanup step throws a second exception that hides the logged error and crashes the caller. Failures should be logged and handled cleanly. GetAll should return nothing on error, not a partial result.

Each method in this class opens a connection inside a try. The catch logs through ExceptionLog.AddExceptionLog, and the finally calls conn.Close() and conn.Dispose() without any check. If the exception happens before conn is assigned, perhaps while building the connection or reading its settings, conn is still null. The finally then throws a NullReferenceException, which replaces the original error and escapes the method. The fix is to guard both calls in the four finally blocks with a null check. I am keeping the existing try/catch/finally structure instead of rewriting it into using blocks, so the change stays small and matches the rest of the file.

In GetAll I also set resultTable to null in the catch. Then a failure part-way through a fill gives back null, not a half-populated table. Callers of GetAll probably need a look to make sure they handle null. A test should force a failure before the connection exists and check three things: the method returns without throwing, the error is logged, and GetAll returns null.